Multiplayer challenges only advance when the match is against a real opponent. A finished match against any opponent should count toward the challenge, so players who face a non-real opponent can still make progress. The win tallies and the extra points should stay limited to real opponents.

In GiveMultiResult, UpdateChallenge(didIWin, multiHintsUsed > 0) is called inside the block that handles a real opponent. That block also holds the extra points for a win or draw. As a result, a finished match against a non-real opponent gives its one point but never reaches the challenge. The summary comment groups the challenge with the win-only rewards, but that does not match this behaviour, since the call runs for every real-opponent match, not only wins. I want the challenge to count every finished match, while the win tallies, achievement and news stay tied to real opponents and wins.

The smallest fix is to move the UpdateChallenge call out of that block so it runs right after it, before the lost-match sound check. It keeps the same arguments, so whether the match was won and whether hints were used still go to the challenge as before. I'll update the doc comment to say that a finished match counts for the challenge. UpdateChallenge probably needs a look to see whether it assumes a real opponent or interprets didIWin differently against a non-real one. A test should check that a match against a non-real opponent advances the challenge, that a real-opponent match still does, and that the win tallies do not change for non-real opponents.